When a print job fails inside the page callback, the print engine seems to forget about the failure. Once the run ends, the queue status and the error text are cleared, so a caller polling the engine cannot tell what went wrong. The failed job also stays at the head of the queue and blocks every job behind it. Removing any job from the queue cancels whatever document is printing, even when the removed job is not the one printing.

Failures should stay visible after the run. Later jobs should print past a failed one, and removing a job that is not printing should leave the current printout alone.

Right now the end-of-run path calls onEndPrintWithError and then resets m_bErrors and ErrorType to errorNoErrors, so whatever status and error text the caller polls afterwards has probably lost the failure. The queue loop always takes m_printQueue[0]. If that job is marked eStatusError, module becomes null, so nothing behind it ever prints. On completion the loop destroys and removes index 0, and that is only correct when the printed job is the head. RemoveJob sets m_PrintDoc.Cancel = true unconditionally, before it even takes the queue mutex.

I plan to keep the error state after onEndPrintWithError. In the queue, I'll step past entries whose PrintStatus is eStatusError. The walk stops at the last entry, so module ends up null only when every job has failed. Because the chosen job may no longer be at index 0, completion must destroy and remove that module itself rather than index 0. In the branch that sets c_sErrorInPrintQueueManagement I'll break out so the thread goes to the signaled state and doesn't spin. Inside the mutex, RemoveJob will cancel only when the targeted job is eStatusPrinting. The failed job stays queued until someone removes it, which matches the rest of the queue's behaviour.

The test uses a DC module whose OnPrintNextPage throws. It checks that the status settles at ePQError, that GetErrors contains "Error in OnPrintPage callback call", and that the module ends with eStatusPrintingCancel. Next it queues an endless job and confirms that it prints past the failed one. It then calls RemoveJob(0) on the failed head and checks that printing carries on and the endless job's Ended stays null. Finally it cancels printing so the job doesn't run forever.